The electronic-invoice line builders carry redundant casts in their tax and amount calculations. For example, the net tax is cast to decimal twice around a subtraction that already yields a decimal. This clutter makes the rounding logic hard to read and review. The expressions should be simplified so the computed values stay exactly the same.

In the partial-exoneration branch, TotalImpuestos and the line's ImpuestoNeto are both computed as Math.Round((decimal)((decimal)facturaItem.TotalImpuestos - (decimal)facturaItem.ExoneracionMonto), 5). Each operand is already cast to decimal, so their difference is a decimal. The outer (decimal) wrapper and its extra parentheses do nothing. I'll drop them and round the subtraction directly. The inner casts on TotalImpuestos and ExoneracionMonto stay, because those fields probably are nullable and the cast is what unwraps them. Removing only the outer cast keeps the null behaviour and the result unchanged.

The same double-cast pattern shows up in the sibling builders: Math.Round results re-cast to decimal before ToString, and casts on ImpuestoPorcentaje and DescuentoMonto that already come out decimal after ?? 0. I'll clean those up at the same time. A test only needs to confirm that the ImpuestoNeto strings and totals for a partially exonerated line are byte-identical before and after, including the "#.00000" formatting.